The shared helper code the admin, mobile and finance pages depend on is no longer a standalone `swq` namespace. It now sits under the VELLEREN namespace as one container type that holds the cache, web and tool helpers. The change-tracker type the group and user editors keep in ViewState has also been renamed, dropping its numeric suffix. These pages still import the old namespace and use the old tracker name, so the site does not build. They need to build again against the new layout and behave exactly as before.

Right now the user-group editor imports the `swq` namespace and calls its helpers unqualified. It uses `Cache.GetUsers`, `Cache.Fill`, `Cache.RemoveCache`, `Cache.RemoveUserPurviewCache`, `Web.AdvancedPurview`, `Web.InsertSysLog` and `Web.Goto`. It creates and casts an `EditParams2` tracker in ViewState whenever members are loaded, added or removed. Once the helpers become members of a `VELLEREN.swq` type, none of these names resolve. The permission flag has also moved: it is a member of `swq` itself, no longer of `Web`. The list page's `Mobile` flag has moved the same way.

I can't swap the namespace import for a plain type import and leave the calls alone. Inside a `Page`, an unqualified `Cache` already means the page's own `Cache` property, which is the ASP.NET cache object. Once the helpers are nested members rather than a namespace, that property would probably win, and `GetUsers` or `RemoveUserPurviewCache` would be looked up on the wrong object. So I write `swq.Cache`, `swq.Web` and `swq.Tools` explicitly everywhere. That removes the ambiguity, and a reader can see at a glance which cache is meant.

I still import `swq` statically rather than only qualifying everything. `NoYes.No` and `UserEvent.Update` stay unqualified here, and those enums probably now live inside `swq` as well. The static import keeps them reachable without touching each use. I'll check that each of them really resolves to the `swq` member. If `UserEvent` or `NoYes` also existed elsewhere, the static import could hide a clash. The tracker's new name, `EditParams`, goes into the construction in both load branches, the cast before each `AddNew` and `AddDel`, and the argument to `UpdateUserGroupTran`.

Behaviour must not move. Item values keep the "campusID$userID" form. Additions and removals are still recorded with `NoYes.No`. The save still clears "caUserGroup" and calls `RemoveUserPurviewCache` with no user ID, because a group edit can change every member's permissions. It then logs an update and redirects. Without the advanced permission, the add and remove buttons still get reset widths. One edge is a deployment that lands mid-edit. A page posted back with ViewState that holds the old tracker type would fail the cast. That is acceptable, but the renamed tracker must still be serializable for ViewState. That still needs a look where the type is defined.

The same mechanical edit is needed in every page that imported `swq`. These are the user editor, the user list and the finance renewal page, plus any others that import it. The user list needs `swq.Mobile` where it had `Web.Mobile`. The finance page qualifies its `Tools` calls. `UpdateUserGroupTran` in the data layer has to accept the renamed tracker type. I also need to grep for any leftover `EditParams2`, and for unqualified `Cache.` or `Web.` calls that would now quietly bind to page members.

Testing is mostly build-level plus a smoke pass. A full build must succeed with no unresolved `swq` references. Then on this page, opening with a `UserGroupID` should list the current members. Opening with only a name should prefill it. Adding and removing members across postbacks and then saving should persist exactly those changes. After the save, cached groups and permissions should refresh for members. A user without advanced permission should still see the reduced button layout.